The battle log writer no longer matches the warrior and battle classes. It still reads `army`, `battle.Frame`, `ServerId`, `X`/`Y` on warriors and `LeftArmy` on the battle, while the rest of the project has moved to other member names. As a result the logging code no longer builds.

Please bring the logger in line with the current warrior and battle members. Every log line must keep recording the same information: frame, warrior identity, position, army side, damage and action. This matters because those logs are how battle behaviour gets checked.

The logger does three jobs. When a warrior is added it fixes the warrior's side by comparing `warrior.army` with `m_battle.LeftArmy`. Each per-warrior log then writes damage, state-change and action-start lines. Every line reads the frame through `warrior.battle.Frame`, the identity through `ServerId`, and the position through `X` and `Y`. Source and target sides are derived relative to the logged warrior: the same army means the same side, and any other army means the opposite side.

The wider code has moved on. The battle manager now exposes `leftArmy` and `rightArmy`; the new auto-spell manipulation reads `battle.leftArmy` directly. Heroes are matched by `hero.Info == id`, so `Info` appears to be the identifier now. Spell configs reach a warrior's opposing army through `EnemyArmy`. So the logger is probably just the odd one out, still on names that are gone.

The plan is to rename the member accesses one for one:
- `army` becomes `Army`
- `LeftArmy` becomes `leftArmy`
- `battle.Frame` becomes `BattleManager.Frame`
- `ServerId` becomes `Info`
- `X` and `Y` become `CurrX` and `CurrY`

Before editing I need to confirm that `Army`, `BattleManager`, `CurrX` and `CurrY` really exist on `Warrior` under those names. Only `Info` and the battle's `leftArmy` are confirmed by other code so far. I am keeping the side logic as it is rather than switching to something like the army's `IsEnemy` helper or a per-warrior team flag. The existing comments describe the relative-side rule, and the output should not change.

I am also deliberately not touching the format strings. Their placeholder indices, the "left"/"right" wording and the `{5:0.0}` damage formatting all stay exactly as they are. Tools that read these logs depend on that shape, so only the arguments passed into the formats change.

There are a few edge cases to check:
- If `Info` is not a plain number or string, `string.Format` will call its `ToString`, and the identity column could read differently than `ServerId` did. I need to look at its type.
- `CurrX`/`CurrY` may be floats where `X`/`Y` were not, which would show fractional positions. That is acceptable but worth knowing.
- The side test uses reference equality on the army. That still works only if `Army` returns the same instance that the battle stores in `leftArmy`. I should check that it does not return a wrapper or a copy.
- The spellType-0 branch must still skip the source completely, since there may be no source there.

For tests, I would add a warrior from each side and check that the recorded side is correct. A damage line should carry the right frame, identity, position, and the correct "left"/"right" for both target and source, including a same-army source such as a heal, where the source shares the target's side. A state-change line and an action-start line, with and without a target, should each produce the expected text. Once the build passes, comparing a short battle's log against the established line layout would catch any format drift.